The nailboard item creator still imports the old `QUADATO.Harness.Occurrences.*` namespaces, which no longer hold the types it uses. It also carries imports it never needs. The file should build cleanly against the current namespace layout, matching its sibling files, without any change to how nailboard items are created.

Right now this item creator imports `QUADATO.Harness.Occurrences.Common2D`, `QUADATO.Harness.Occurrences.Nailboard` and `ProjectCore.Occurrences.UVPropVarContent`, next to the `ProjectCore.Occurrences` namespaces. The nailboard setting-item files are dropping the same old `Harness.Occurrences.Nailboard` import and pulling in `ProjectCore.Controls.Interfaces` instead. So a type those files share, probably an interface, now resolves from there.

This file needs the same swap: drop the three stale imports and add `ProjectCore.Controls.Interfaces`. I prefer a plain using directive to fully qualified names or aliases, because it keeps this file in line with the setting items. Keeping the old namespaces next to the new one could also leave same-named types ambiguous. I only drop `UVPropVarContent` if nothing in the file still needs it, and the compiler will confirm that. The other item creators that still import old namespaces probably need a look too.

Nothing about behaviour should change. The check is that the project compiles without ambiguity errors and that the existing item creation produces the same nailboard items as before.